Callers of sendMessageTobuyer on addMemberMessageAAQToPartner read the answer late-bound, for example result.item("status") = True. With the return typed as JObject, that comparison fails to compile or misbehaves. The method should still give back the same {status, msg} object, in a form those callers can use as written.

Right now sendMessageTobuyer is declared to return a JObject. It still builds {status, msg} and can attach the queued messages' ids as data. The callers, though, treat the result late-bound and write result.item("status") = True. Against a static JObject, item returns a JToken, and comparing a JToken with a Boolean through "=" does not resolve the way those callers expect. Typing the return as Object makes VB bind the comparison at runtime, so the token converts and the existing call sites work without edits.

I could rewrite every caller to call Value(Of Boolean) or cast explicitly. That touches more files, though, and other callers are probably written the same way. Instead I'll keep the runtime object a JObject, change only the declared type, and say so in the summary comment. A test should call the method and check that result.item("status") = True evaluates correctly, both on success and on failure.